This payment-style entity in ErpEntityLibrary is missing several fields. It cannot record who created or last edited a record, only when. It has no special-code field. It cannot link a payment to the bulk payment voucher it came from. We want the model to carry these fields so audit info, codes and bulk-voucher links are saved and loaded.

The class today has EklemeTarihi and DuzenlemeTarihi as the creation and edit timestamps, but nothing for the user behind either one. It has TopluAtamaId as a string, but no integer reference to a bulk payment voucher. Other entities in ErpEntityLibrary are getting the same kinds of columns. SicilKartTopluFisDetaylari, for example, gains a TopluOdemeFisId. So the entity classes have probably fallen behind the table definitions, and the fix is to make the model match the schema. I will add Ekleyen and Duzenleyen as strings, Ozelkod as a string, and TopluOdemeFisId as Nullable<int>. I will keep them in the same alphabetical order as the existing properties. I will not reuse TopluAtamaId for the voucher link, because it is a string and its meaning is unclear, while a typed nullable int matches the id style used elsewhere.

TopluOdemeFisId must stay nullable, since payments entered one by one have no bulk voucher. The mapping layer, and any code that inserts or updates these records, still needs a look so that Ekleyen and Duzenleyen actually get filled. A test should save and reload a record with all four fields set, and also one where TopluOdemeFisId is null.